Several intranet tests request admin pages with capitalised names such as "Announcements.aspx", "CompanyNews.aspx", "Calendar.aspx", "QuickLinks.aspx", "ReportsForms.aspx" and "PhotoAlbum.aspx". The pages themselves probably use different casing. On a host that resolves page paths case-insensitively this doesn't matter, but where paths are case-sensitive these requests probably miss the page and the tests fail for the wrong reason. The tests should request each page by its exact name, so they pass or fail on the behaviour they check and not on how the host treats case.

Each affected test starts by fetching an admin page at A plus a mixed-case file name with "?UserID=admin". It then posts form fields and checks the returned HTML. If that first Get doesn't reach the real page, everything after it fails: "txtHeading" isn't found, FormFields has no "lstMonth", and the ID regexes match nothing. So the failures would point at the feature, not at the URL.

The likely cause is that the page files are named in lower case and the tests were written against a case-insensitive server. The same tests already expect lower-case links in the returned markup, such as "quicklinks_access.aspx" and "reportforms-access.aspx" in the ID regexes. That suggests the application names its pages in lower case. The test was just typed differently. I still want to confirm each real file name, not assume them all from that pattern.

I could make the server resolve paths case-insensitively, or rename the page files to match the tests. Both would change the application to suit the tests, and renaming could break links elsewhere. The smaller and more honest fix is to make the requested URLs match the page names exactly. So I'll change "Announcements.aspx" to "announcements.aspx", and likewise for companynews, calendar, quicklinks, reportsforms and photoalbum. I'll leave the query string, including "UserID=admin", as it is. Only the path part depends on the filesystem here; query keys are read by the page. The other tests in this file and the Module helper still need a look for any page names I haven't covered.

The same mismatch shows up in the workflow tests. There the edit dialog is requested as "dlgSHWorkFlowEditRequest.aspx", which should be "dlgSHWorkflowEditRequest.aspx". That one isn't a plain lower-casing: the page name keeps its mixed case except for the "f". It shows the rule is "match the real file name", not "lower-case everything". "reportsforms.aspx" needs the same care. Its access page is "reportforms-access.aspx", so the two don't share a stem, and I should check that the list page really is spelled with the extra "s".

No new test is needed, because these tests are the check. What they should pin down stays the same. Adding an announcement shows "Announcement added" and the heading appears in the user's module, with line breaks turned into "<br>". The calendar defaults to the current month. Quick links and documents get an access page. The photo album refuses "application/octet-stream" uploads with "Cannot upload application files". Running the suite on a case-sensitive host is what proves the URLs are right.